The assist page still declares, reads and stores its session as the old GARRIRASession type under the "GARRIRA_Session" application property. The other pages and dialogs are moving to the HP support library's session type and the "HPSF_Session" key. Until this page follows, it will not compile against the library, and it will not share the same session object as the pages around it.

Right now the assist page keeps a GARRIRASession field. On load it looks up Application.Current.Properties["GARRIRA_Session"], casts the value back to that type, or creates a new one with LaunchPoint.NotSet. It then sets AssistDurationTime and the new-request flag. Unloaded writes the session back under the same key, even when loading never finished, so later pages can pick it up. The rest of the app is switching to HPSFSession and the "HPSF_Session" key, with the HP.ActiveSupportLibrary namespaces. If this page keeps the old key, the session is split: the dialog, maintain and analyzing pages would never see what assist records, and assist would never reuse the session the other pages store.

The fix is a plain rename of the field type, the cast, the constructor, the LaunchPoint enum reference and both property keys. The load and unload logic and the NotSet launch point stay the same. The key string has to match everywhere exactly, and it is probably worth searching the project for any leftover "GARRIRA_Session" reads. I also still need to check that this file's using directives resolve HPSFSession. A test should go from a page that stores a session to the assist page and confirm assist reuses that same instance, then confirm the following page sees the AssistDurationTime it set.